In this test, the detail-line variable for the merchandise exit is declared before the loop, starts as null and is reassigned on each pass, though it is only used inside the loop. That wider scope makes the test harder to read. Please narrow it to a single iteration without changing what the test does.

Right now the test inserts a merchandise exit, vSalida, and then loops over the two articles vTinta and vPapel. For each one it builds a clsInfoComprasVentasDetalle, inserts it through InsertarComprasVentasDetalle, and then branches on whether the article is vTinta. The detail variable vLinea is declared as null outside the loop and reassigned each time. Within the lines I can see, it is never read after the loop. I still need to confirm that nothing further down in the method uses it.

If that holds, the fix is to declare vLinea inside the foreach, at the point where it is built. The constructor arguments and the insert call stay exactly as they are. I am not splitting the loop into separate per-article blocks, because that would duplicate the long constructor call. The test's assertions do not change, so running it again should pass just as before.